The paragraph-handling code in the Word document renderer should filter excluded child elements of a paraContent node through the shared HTML helper in HtmlUtils. It should no longer depend on the extension-method form, so the renderer keeps building and finds the first span exactly as it does today.

Right now the code takes the first paraContent element under the Tara namespace, filters its child elements with RemoveExcludedElements used as an extension method, then uses a null-conditional Where to pick the first element whose local name is "span", ignoring case. Other files in this change set move things around, so the extension form is probably no longer the right way to reach the helper. I still need to check how RemoveExcludedElements is declared in HtmlUtils now. The simplest fix is to call HtmlUtils.RemoveExcludedElements directly with paraContent.Elements() and leave the rest of the chain alone.

I'm not changing behaviour. The ?. stays because the helper may return null. A null paraContent would still throw before the helper is called, just as it does today. I should search for other callers that use the extension form. A test should check that, for a paragraph DOM with excluded elements in front of a span, the span is still found.